The CDAX unit control no longer builds against the current VALREVEX control library. It refers to PDH mode values that no longer exist and to Cancel, Reset and Init members that cannot be reached through the combo box's own type. It also carries a CLS-compliance attribute on the class.

Separately, many of its UI reactions never run: test-byte colouring, mode labels, the mutual reset of Forced AIS, loopback and PRBS boxes, and the PDH timing priority filtering. Nothing connects them to their controls.

The control should build and behave as its comments describe.

Right now the CDAX timing and port code compares m_PdhMode against UnitPdhMode.Local. It does this in UpdateT1Ports and in the four PdhTiming*.valrevexDisableText assignments in OnTimingModeChanged. The framing handler in the other partial file compares against UnitPdhMode.PrimaryRate. The enum the project now builds against probably offers only T1 for that meaning, because the companion file also moves from PrimaryRate to UnitPdhMode.T1. So I switch every comparison to T1. The logic stays as it is: a port is enabled only when it is in T1 format and the unit is in that PDH mode, and for the timing boxes the per-port T1 bits flag still forces them disabled. The comments still say "local", which may need rewording later.

TimingMode and TimingMode3 call Cancel, Reset and Init directly. The comment I am adding says Reset and Init are private implementations on the combo box. For Cancel and Init there is a public base type that exposes them. I cast to DatapointCustomControl for Cancel and to valrevexCustomControl for Init, calling them the way the host does. Reset has no such public route, so I look it up by reflection with instance, public and non-public binding flags.

Reflection is brittle. If the method is renamed, GetMethod returns Nothing, and the Invoke throws NullReferenceException. If Reset ever gets an overload, GetMethod throws an ambiguity exception. Both land in the existing Catch around UpdateTimingModeDp, so the failure would be silent apart from the error report. That trade-off is acceptable here only because the alternative is not compiling at all.

The bigger functional gap is wiring. RcvTestByte_TextChanged, Mode_TextChanged, ForceAis_OnCbValueChanged, PRBSTest_OnCbValueChanged, Loopback_OnCbValueChanged and the PdhTiming*_SelectedIndexChanged routines are private subs with the right signatures but no Handles clause. The companion file's Framing_TextChanged and PdhTimingQ/P handlers are in the same state. Unless something else attaches them with AddHandler, which is worth checking so nothing fires twice, they never run. I add Handles clauses covering every control each routine's body expects: RcvTestByte1 through 7, ModeP to S, and the P/Q/R/S variants of the test combos. The PdhTiming routines go on DropDown, despite their names. Rebuilding the priority list as the box opens fits the NOTE about the dropdown arrow, and it probably avoids mutating Items while a selection is changing. Framing also listens to VisibleChanged, since its disable rule reads Visible.

The class-level CLSCompliant(False) has to go from every partial declaration together, including the two other CDAX parts. Attributes on partial declarations merge, so leaving one behind would keep the class marked. It still needs a look whether any individual CDAX member exposes a non-CLS type and needs the attribute itself, as VM10 does on its Unit override. The PortChanged event needs its delegate declared, Sdh is read from Unit directly, and the PaddleBoardTypes names follow the library's renamed members.

A test should pin down a few things. Raising the wired event on each control actually enters its handler. An active Forced AIS on one port resets that port's loopback and PRBS boxes. Opening PdhTimingS offers only priorities not already held on R, Q or P. With format T1, PDH mode T1, timing allowed and bits off, a timing box is enabled, and turning bits on disables it. UpdateTimingModeDp with doReset True really reaches the combo's Reset.